When a bottle's bronze, silver or gold upgrade is bought with gold to cover the missing kills, the bottle then plays its draining animation. Tapping the same button again during that animation brings up the "open it now for gold?" prompt a second time, which risks a double charge. Further taps should be ignored until the animation ends.

In JuiceParent, the gold-paid branches for BRONZE, SILVER and GOLD deduct LackGold and then start the BtnAnim coroutine. They never set PreventDuplicateFlag on that path. While the bottle drains, the button therefore still accepts input and can ask again. The class already uses PreventDuplicateFlag as its guard against repeated taps, so I reuse it. I set it right before each StartCoroutine(BtnAnim(...)) call rather than adding a new lock. All three tiers share the same shape, so each needs the same one-line fix. I still need to check that BtnAnim clears the flag when it finishes. Otherwise the button would stay locked forever.

In HomeRewardTests, the bronze test should confirm through the button directly, not through the higher-level Tap helper. Right away it should tap Btn_Bronze again, run the player for 1 second, and assert that no MessageBox_YesNo is open. The existing checks should then still hold: 60 gold consumed, orange kill count reset to 0, and orange bottle level at 1.